The command attribute and the binary message codec carry more than the protocol needs. `CmdAttribute` stores a description and a flag that nothing reads. The codec reads and writes enums, sbyte, float and double, yet no reply type seems to use them. I want this layer cut down to what the commands and their reply shapes actually use, so it is easier to read and its tests cover what really goes over the wire. Existing `[Cmd(...)]` declarations must keep compiling unchanged.

`CmdAttribute` keeps `id`, `replyType`, `desc` and `flag` as public readonly fields. Lookups through `Command.Get` only need `id` and `replyType`. The static `Write` and `Read` helpers branch on type. They first unwrap enums to their underlying type, then handle byte, sbyte, short, int, long, float, double and bool, and then go on to strings and the later cases. I plan to drop the two unused fields and keep the constructor signature as it is, with `desc` and `flag` still accepted and simply ignored. That way every attribute declaration stays valid and I don't have to touch each command class. I considered removing the parameters outright, but that would ripple into every command for no benefit. In the codec I keep byte, short, int, long and bool, and I remove the enum unwrapping and the sbyte, float and double branches from both `Write` and `Read`, so the two sides stay symmetric.

There is a real edge case. A message type that still has an enum, sbyte, float or double field would no longer match these branches and would fall through to whatever the later cases do. So I still need to check every type reachable from a `replyType` and confirm none has such a field. I also need to check whether anything reads `desc` or `flag`. The old probe test used a float field, so it has to go. The tests should instead pin down two things: every Cmd number is claimed by exactly one type, and each reply shape (class, array, bare int, bare long, and none) round-trips through its own command number.